The menu test only checks that the first airport's leaderboard score is zero after saving its level. That would pass even if no real score were ever submitted. The test should show that saving an airport's level posts that airport's actual aircraft count to its leaderboard.

In this test the first airport's SaveLevel is called while its TotalAircrafts still holds whatever the test left there. The assertion expects 0 for LEADERBOARD_ID_0. A zero could come from a default, a reset, or a submission that never happened, so the check can't tell a working score post from a broken one. Just before this, the test sets CurrentLevel and TotalAircrafts on AirportData[1]. That shows two airports can have different counts, so a mix-up between them would go unnoticed as long as index 0 happens to be zero.

I'll give AirportData[0] a distinctive, non-zero TotalAircrafts of 7 before SaveLevel, and expect exactly 7 in the mock PlayGamesPlatform scores. The check then ties the score to this airport's own count and not to airport 1's 50. I'm only changing the test, not SaveLevel. The value 7 also stays in place for the later cloudSave and saveVars steps, so I should look at whether any later assertion depends on airport 0 having no aircraft.